Two things a player can feel are broken. In a ten-pull summon the guaranteed gold card in the last slot shows hero 3, 4 or 5, but the player never actually gets that hero. Its quality, souls and unlock are not updated the way they are for the other nine cards. Second, picking a language in the settings only lasts for the current run. After the game restarts on the same save, the texts come back in the old language. Both should behave as players expect: the gold card is granted like any other card, and the chosen language is still in effect at the next start.

In SummonController, SureHeroTwoStar picks the tenth card's hero from 3, 4 or 5 and stores it in idHero, and that is all it does. Its own summary says it skips bonusQualityHero, so quality, souls and unlock are never updated for that slot. The fix is to call bonusQualityHero(idStone[id], idHero[id]) at the end, the same way the other slots are granted, and to reword the summary. I could copy the granting logic into this method instead, but then the special slot would drift away from the normal path again. The summon test should check that after each ten-pull, hero[9] has a quality of at least 1 and a level above zero in GameManager.levelHero, so a gold card that is shown but never granted fails the test.

The language test currently changes the language, checks that "Cấp 1" appears, and then calls OnclickPickLanguage(0) to switch back. That only proves the change works inside one process. The restart problem is probably that the choice in languageSave is never written to the save, or is not read back on startup. That code still needs a look in the files that handle saving and loading.

To test a real restart, I end the engine and start Host.dll again with dotnet in a new process. I point GAME_DATA_DIR at the same Engine.DataPath and feed it a script on standard input: wait, open Main, call MainController.BtnBack 0, wait, show, quit. Then I assert that the output, read as UTF-8, contains ": Cấp 1". This only works if the heroes screen opens without going through settings first. Because the test no longer switches the language back, the shared setup has to reset GameManager.languageSave to "English". Otherwise Vietnamese would carry over into other tests that use a fresh save.